The three accessors that read the current data-source manager, its kind and its index are called `adgl`, `adgm` and `adgn`. They are used all over the cache-invalidation and database helpers in `Module1`, and the names say nothing about what they return. Anyone reading a method like `adhx` or one of the `Invalidate…Cache` methods has to look up each helper to follow the "negative index means use the current source" logic. These helpers should have descriptive names everywhere they are used, including the doc comments that mention them. Runtime behaviour must stay exactly the same.

Today almost every cache helper in this module starts the same way. When `cacheIdx` is negative, it calls `adgm(adgl())` to get a `DsnKind`, then `adgn(adgl())` cast to `int` to get an index. It returns early when the kind is one of the two repository or SQL Server kinds and that index is below 2. Other places pass `adgl()` into `adgs`, `adgv`, `adgr` and `adgy`. One example maps a DSN index to `eDatabase`; another finds a cache index in `adhx`. `adgn` itself just dereferences the `AstDSNManager` pointer as an `AstDSNDefinitions.eIndex`. The code works, but the three-letter names hide the meaning. The doc comments in the sibling partial files of `Module1` have to spell out "adgn(adgl())" and explain it each time.

I will rename `adgl` to `GetDsnManager`, `adgm` to `GetDsnKind` and `adgn` to `GetDsnIndex`. Here only the `adgn` definition is visible, under the AstDSNManager region, and the other two definitions probably sit elsewhere in the partial class and need the same rename. Every call site becomes `GetDsnKind(GetDsnManager())` and `GetDsnIndex(GetDsnManager())`. That covers `adgs`, `adgv`, `adgr` and `adgy`, which keep taking the manager pointer as their first argument. In this step I leave `adgs`, `adgv`, `adgr`, `adgy`, `bamx` and the rest alone. Their meaning is less settled, and keeping the change to the three accessors makes it easy to review.

I could add the new names as thin wrappers and keep the old ones, or keep the old names and add comments. Wrappers would leave two names for the same thing and let new code keep using the opaque ones. Comments would not help at the call sites. I could also read the manager once into a local and reuse it for both the kind and the index. That would change how many times the manager is fetched, and a comment in one of the partial files explicitly notes that the kind and the index come from two separate calls. So I keep the call shape exactly as it is and only change the names.

Edge cases are about keeping behaviour, not adding any. The `(int)` cast of the index stays, so a negative result still passes the `< 2` test and can return early. A non-negative `cacheIdx` still bypasses the kind check entirely. `adhx` still tries `adgr` first and falls back to `adgy` when the result is negative. The method after it still returns `(eIndex)(-1)` when neither lookup finds anything. Each method keeps its own skip condition. For example, `AST_REPOS`/`AST_SQLSRV` is used here, while other files use `SqlServer`/`SqlServerCe`, `eDSN_MEM`/`eDSN_ASCII` or the cached repository kinds.

The rename crosses files. The `Invalidate…Cache` methods in the other partial files of `Module1` call these helpers, and so do probably more files beyond those. Their XML doc and inline comments also name `adgl`, `adgm` and `adgn`, so the text has to change with the code. Otherwise the comments would describe functions that no longer exist. Since the methods are `internal`, I should still check whether anything outside the assembly reaches them before relying on the compiler alone.

For verification, the build is the main check, because any call I miss fails to compile. A test should still pin down the invariant the comments describe. A negative `cacheIdx` with a skipped kind and a resolved index of 1 invalidates nothing, while the same kind at index 3 invalidates slot 3. A non-negative index is passed through unchanged. I also want a check that `adhx` still falls back to its second lookup when the first is negative.